The parsing code for the per-band "Freq", "Harmonic" and "Doubler" settings in the external mixing code uses local names that do not describe what they hold. The split comma-separated pieces are called "braces", and the count of bands is called "numBugs" in some places and "numbugs" in another. Anyone reading or maintaining this code has to work out what these mean, and the inconsistent casing makes the three nearly identical blocks harder to compare. Please give these locals clear, consistent names that say what they are. Parsing behaviour must not change.

Each of the three parsing paths takes a comma-separated string `val`, splits it on commas and treats the first half of the pieces as primary per-band values and the second half as shadow values. The frequency path fills `minF`/`maxF`, which point at the `rtrn` arrays such as `m_MinFreq`. The harmonic path fills `m_Harmonic`/`m_HarmonicShadow`, and the doubler path fills `m_LODoubler`/`m_LODoublerShadow`. The split result is named `braces`, which is unclear, since nothing here involves braces. The half-length is `numBugs` in two blocks and `numbugs` in the harmonic block. It is really the number of bands encoded in the string, and the loop compares the band index `ii`, which runs up to `rtrn.MaxBands`, against it.

I will rename the array to `values` and the count to `numBands` in all three places. Then the blocks read the same way and the intent shows directly. I am not factoring the three loops into a shared helper, even though they clearly repeat a pattern. They parse into different types (double with invariant culture, int, bool) with different reset values, so a generic helper would add delegates or type parameters. That is more change than a readability fix calls for, and it carries more risk. A pure rename is easy to review and cannot alter behaviour.

The edge cases should come through untouched, because only identifiers change. An odd number of pieces still truncates through integer division. When `ii >= numBands`, or when a parse fails, the two arrays for that band are still zeroed (0 for frequency and harmonic, false for the doubler). The short-circuit order in the condition is also kept, so `values[ii + numBands]` is only read when `ii < numBands`. The names are local to each block, so nothing outside the file depends on them. I should still check that no other local in the same method scope is already called `values` or `numBands`, or the compiler will reject the rename.

A characterization test would lock this down. It should feed strings with an even count, an odd count, fewer entries than `MaxBands`, and an unparsable token into each of the three names. It should then assert the resulting primary and shadow arrays, with zeros or false where a band is missing or bad. The same test should pass before and after the rename.